The avatar animation names in the match code are inconsistent. The same pose is referred to as Stand, stand_nor, ST, Standby, AA_Idle or Avatar_Anim_Idle depending on the caller. Every call site should use one consistent set of names, so players get the intended clips and later edits stay readable.

In this file, the loops over mFightPlayer (the away team's, and a similar one just above) call PlayConbinedAnimationAndStoreCurrState with AvatarAnim.Stand.ToString(), passing true and forceStoreAnimState. The string becomes the clip name. So once AvatarAnim is reduced to one canonical set (Idle, Run, Attack, Hit, Die), Stand stops existing, and these sites must move to the idle entry. That entry is AvatarAnim.Idle, which AvatarController's own pause path and OnRoundEnd also move to from Avatar_Anim_Idle. Both loops need the same edit. Nothing else changes: the null checks on AvatarCtrl, the skip condition, and the other two arguments stay as they are.

The change touches more than this file. Other call sites that used ST, Standby, stand_nor, AA_Idle, RUN, AA_Walk and Attacking need the same mapping, and so do the MWAnimType cases. Other references to retired names probably remain and still need a look. The compiler will flag those once the old enum members are gone. I also need to confirm that clips named Idle actually exist on every avatar and pet model, since ToString supplies the clip name.

A test should pin down that this state switch ends with the Idle clip playing on both teams' players.